Stopping the music doesn't really stop it: after a stop call the background music loop keeps running and later starts the next track. Also, asking for music when no music source is set up can fail. Stop and play should behave reliably in both cases.

The music loop is started by passing the IEnumerator from MusicRoutine() to StartCoroutine, both in setup and in the play path. StopMusic, though, calls StopCoroutine("MusicRoutine") with a string. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the loop survives the stop and keeps advancing tracks. I could keep a Coroutine handle and stop that instead. Starting by name matches the existing stop call and needs no extra field, so I'll start it with StartCoroutine("MusicRoutine") everywhere.

StopMusic currently clears playMusic only inside the musicSource check, so without a source the flag stays true. I'll move it out of that check so the stop request is always recorded. The play path sets playMusic and starts the routine even when there is no musicSource. The setup comment warns that MusicRoutine indexes musicList, so I'll only start the routine when a source exists, which probably means the list is non-empty. Tests should check three things: no new track begins after StopMusic, even past the current track's end; play with no source sets the flag without throwing; and stop then play leaves exactly one running loop.